The upgrade comparison in the test-plan view model no longer builds against the current model types: the run id, the export byte data and the plan settings are handled in ways the types no longer support. Even where it ran, a plan whose settings are not already upgrade settings fell into the error alert. Comparing before- and after-install exports should work for every upgrade run, with both exports written into that run's folder under the application's Report/Upgrade directory.

Right now the compare routine casts CurrentTestPlan.Settings to UpgradeSettings with "as". As the comment above it says, that gives null for any other settings type, and the later PdfCompare access throws into the catch, which shows the alert. It then builds the run folder with Path.Combine(path, runModel.Id), which only compiles when Id is a string; it probably no longer is. For non-DVO exports it calls Data.CopyTo(preInstallPath) and Data.CopyTo(postInstallPath). That was a helper taking a file path, and it no longer resolves on the byte data. The companion edits elsewhere (ByteDataHelper.ReadToDataTable replacing an instance-style call, the out-to-ref change on GetPhysicalQuery, cookies taken from BIModel) point to the same API cleanup.

I'll create a fresh UpgradeSettings and fill it with LoadSettings from the plan's settings, so the routine always has a real object and does not depend on the runtime type. I still need to check how LoadSettings handles null or foreign settings. Also, the comment about the cast no longer describes what happens. For the folder I'll pass runModel.Id.ToString(). For the exports I'll call File.WriteAllBytes directly instead of bringing back a helper, since the data is just bytes. Because File is unqualified while Path is written as System.IO.Path, I need to confirm that System.IO is imported.

WriteAllBytes overwrites an existing file, which suits re-running a comparison. It also needs the run folder to exist, and that is handled by the Directory.Exists check just before. A test should run a non-DVO upgrade whose plan settings are not UpgradeSettings. It should check that no alert appears and that both files land under Report/Upgrade/<suite id>/<plan id>/<run id> with their bytes unchanged.